The News content page header shows the wrong strings. The date format, the "days ago" text and the category label do not resolve to the right localized strings. The category label also changes depending on whether the days-ago text is shown. Every article's header should show its date and a category label (categories 1 to 5) from the correct localized strings, whether or not the days-ago part appears.

In the scene setup, the News scene creates the content page as a MoTabContent and MoNewsContent, but nothing under it provides the header string table that MoNewsContent reads through headerStringTable.LocalString. I'll add a headerStringTable child under News/panel/contentPage with a LocalStringTableAdapter. Its entries are fixed: entry 0 is the date format (68000), entry 1 is the days-ago part (68001), and entries 2 to 6 are categories 1 to 5 (68011 through 68015). I'll keep the ids in one array and build the "_LocalStringTable.i.globalId=id" assignments from each id's position with Select and string.Join. That keeps the order visible in one place instead of spelling out seven assignments by hand. I still need to confirm that MoNewsContent's headerStringTable field actually binds to this child object by name.

The other half of the problem is in MoNewsContent. The category index is computed as index += eCategory - 1, which starts from wherever the date code left index. So it is off by one when the days-ago entry isn't used. Because the table layout is now fixed, the index can be absolute: 2 + eCategory - 1. A test should check that category 1 maps to entry 2 (68011) and category 5 to entry 6 (68015), both with and without the days-ago text, and that the date format still comes from entry 0.